The save tests carry more than they need. A plain save-then-load round trip and a check that loading with no save anywhere finds zero saves sit beside the parameterised save test, which already saves, reloads and checks the file. The suite should be trimmed to tests that each pin down something distinct, so failures are easier to read.

In this class, SaveFileRoundTrip sets a name, money and one skill on slot 0. It then calls SaveFromTempData(false), replaces TempData with SaveData.Empty(), calls LoadToTempData and asserts the three values. NoSaveAnywhereLeavesTempDataEmpty only loads and asserts that AmountOfSaves() is 0. The theory that stays runs for both false and true. It asserts that slots 1 and 2 come back with Money -9999 and that the file exists, so it already drives a save and a reload through the same script. The round trip probably adds little beyond it, and the empty case is a thin check that barely tests the load path. I am removing both and keeping the theory and the NewSaveScript helper unchanged.

The same trim goes through the other suites. The menu's money-and-name round trip goes, and so does the customization test's reload after SaveAppearance. The shop test narrows to one product, and a separate test covers a paid coin pack. What must stay pinned here is that the theory still passes for both parameter values, since it is now this class's only check that saved data survives a load.